Three betting rules misbehave. A player whose bankroll still covers a double-down stake is refused unless it holds twice that amount. A winning insurance bet against a dealer blackjack pays back only twice the stake, swallowing the stake itself. When the bankroll drops below the minimum chip, the table minimum it falls back to can round above what the player actually holds. All three should match real table play.

In PlayerDoublesDown the check is nPlayerMoney >= nStartingBet + nStartingBet. But MakeBet has already taken the first stake out, and the branch then subtracts only nStartingBet once. So the condition asks for one stake more than is spent. I'll compare against nStartingBet alone. A bankroll of exactly one stake should then double in full and end at zero. A test should take a bankroll that covers the second stake but not two, and check the doubled bet and the remaining bankroll. The insurance win has a similar accounting slip. The stake left nPlayerMoney when it was placed, yet only nInsuranceBet * 2 is credited, so the net result is +1x rather than 2:1. I'll credit three times the stake to the bankroll, which returns the stake plus the 2x win. dPayout records the win only.

I'm also changing dPayout from assignment to +=, so it no longer overwrites anything already recorded for that player. Whether an earlier payout can exist at that point still needs a look. The renamed insurance test should expect the bankroll to rise by twice the insurance stake from before it was placed. For the table minimum, Convert.ToInt32 rounds, so a fractional bankroll can round up past the money held. A plain (int) cast truncates and never exceeds it.